In the bill input screen, the product/label-type lookup receives its list of products but shows no names and saves no value. Each entry should appear by its name and carry its code as the value. The first product should be selected by default, so saving records the correct code.

The lookup's DataSource is set to the list it receives, but ValueMember, DisplayMember and the single column still point at PRODUCTMETHODCODE and PRODUCTMETHODNAME. Those uppercase names look like database columns. The test casts the DataSource to IList<ProductInfo> and reads p.Code and p.Name, so the items are probably ProductInfo objects with Code and Name properties. The uppercase members match nothing on them. That leaves ItemIndex = 0 with no usable value or text, and a save takes nothing.

The fix is to point ValueMember, DisplayMember and the column at Code and Name, and to keep the "标签类型" caption and the default ItemIndex = 0. I am not reshaping the data to match the old names, because other code already relies on the ProductInfo shape. The test should check that after the data loads, EditValue is "INTL" and Text is "国际快递".